When the form's stored values are reset, the debt margin is cleared twice and the debt value is never cleared. A stale debt value can then carry into the next WACC calculation. The reset should clear every stored input, the debt value included.

While this area is open, the button click handlers name their sender parameter "sende", which reads like a typo. The event subscriptions inside them reuse "sender" for a different object, which is confusing. The code should read cleanly, and the column-name and WACC formula output must stay exactly as they are.

The reset block sets sizePremium, specificPremium, equityValue and coe to zero. It also assigns debtMargin twice in a row and never touches debtValue. The first of the two debtMargin lines is almost certainly meant to be debtValue. As written, whatever debt value was stored before the reset survives it. Anything that later reads debtValue, such as the WACC weighting of equity against debt, can then silently use an old number. Changing that first assignment to debtValue fixes the bug, and each stored field is then cleared once.

The click handlers bBetaCalculator_Click, bDMCalculator_Click and bSPCalc_Click take "object sende". Inside each one, the Closing subscriptions use lambdas whose first parameter is named sender. My guess is that the odd outer name was picked so the lambda parameter would not clash with the enclosing one. I would rather fix the naming at the lambda than keep a misspelled handler signature. The object raising Closing is the child form, so "child" describes it better than "sender" anyway. I'll rename the handler parameters to sender and the lambda parameters to child. Then nothing shadows anything and the code compiles no matter how the language treats shadowed lambda parameters. The lambdas only forward to betaCalc_Closing, dmCalc_Closing and spCalc_Closing, or set Owner to null. The outer sender is never used, so neither rename changes behaviour. The order of the two subscriptions stays the same: the results are copied first, then the child is detached, as the comments require.

In the column-name helper, (dividend - modulo) / 26 is wrapped in an (int) cast. The comment says subtracting the digit leaves an exact multiple of 26, so the division is exact. If dividend and modulo are integers, the cast does nothing. I still need to check the declaration of dividend before I drop it. If dividend turned out to be a double, removing the cast would still compile, since the quotient would be assigned back to a double. Either way the value stays the same, and 52 should still give "AZ".

In both WACC formula builders, (row).ToString() has redundant parentheses. Writing row.ToString() produces the same text, so the built formulas are unaffected. The example in the comment, "=B1*B8/(B8+B9)+(B3+B7)*(1-B6)*B9/(B8+B9)" at A1 with no optional premiums, should still come out unchanged.

Nothing else needs to change with this. The handlers are wired up by name, not by parameter name, so the designer code should be fine. It's still worth a quick look that nothing refers to "sende" elsewhere.

A test should set debtValue to something non-zero, run the reset, and assert that debtValue and debtMargin are both zero alongside the other fields. The column-name helper should be pinned down for 52 giving "AZ" and for a few boundary values around multiples of 26. The WACC string built at A1, with and without premiums, should match the documented formula character for character. The calculator buttons should also be clicked once to confirm that closing each child still copies its values back and then clears its Owner.